Some things in the game never turn up. On a level up, the sky never takes the last colour in the background colour list. New ships never draw a word from the last word bank. Words never reach the current maximum length. Within each length list, the last word is never picked. Content that designers add at the end of these lists is silently unused, and the top word length is never reached, so difficulty stops one step short. Every colour, bank, length up to the ceiling, and word should be able to come up.

In LevelController, every colour, bank, length and word pick uses Unity's integer Random.Range, and the upper bound of that overload is exclusive. On a level up, the sky colour is drawn with Random.Range(0, BGColors.Length-1). The comment beside it even states that the last colour is never chosen. The spawn routine makes the same mistake in several places. The bank index is Random.Range(0, WordBanks.Length-1). The word length is Random.Range(minLength, maxLength), which the existing comment admits lies in minLength to maxLength-1. Each case of the length switch, from Words2 through Words10, indexes its list with Random.Range(0, Count-1). So the final element of every one of these draws is unreachable.

The cause is the same everywhere: someone treated the bound as inclusive and subtracted one, when the exclusive bound already keeps the index in range. The fix is to pass the real count as the upper bound: BGColors.Length, WordBanks.Length, and each list's Count. For the length draw, the intent stated elsewhere in the file is that maxLength is a ceiling the word can reach. The level-up code says the ceiling grows to at most 10, the longest list WordBank fills. So the length range should be Random.Range(minLength, maxLength+1). That keeps the result at or below 10, which the switch handles with case 10. I'll rewrite the two misleading comments so they explain why the bound is Length or maxLength+1, rather than describing the bug.

I prefer this over other routes the code suggests, such as switching to the float overload and flooring the result, or keeping the minus one and adding one afterwards. Passing the count to the int overload is the idiomatic form, and it matches the ship prefab pick right above it, Random.Range(0, SpaceShips.Length), which is already correct.

On edge cases, each word list draw sits inside a Count > 0 guard, so Random.Range(0, Count) always yields a valid index there. With a single element, both the old and the new form give index 0. The old form worked only because Random.Range(0,0) returns the minimum. For banks and colours, the arrays need at least one entry either way, and I'm not changing that. I still need to check what minLength starts at, and confirm it never exceeds maxLength, since the new range still assumes minLength <= maxLength.

Other parts of the project feed these draws. WordBank currently splits its text on newline only, so files with carriage-return endings leave a trailing character. That pushes each word into the wrong length list. Splitting on both characters makes lists built from either line ending land where the length draw expects them. The keyboard controller's mobile path nulls its keyboard after one word, and the desk path fires the word twice. Those are separate fixes going alongside this one, but they affect how I can exercise the game in tests.

A test should pin the reachability directly. Set up two banks, where only the second holds certain words, such as a "cd", "cde" and "cdef" family at the top of the lengths present. Spawn many wordless ships so the controller refills them from the banks, then assert that words unique to the last bank appear. Repeatedly force a level up from level 1 and collect the sky colours, then assert that the last entry of BGColors shows up. A separate test should confirm that WordBank fills Words2 through Words10 from CRLF text.